The update manifest check caps the package size with a bare number written inline. Other update code that needs the same cap probably has to repeat that number, so the values can drift apart and a package might pass one check and fail another. I want the manifest check to use one shared, named package-size limit, with the accepted range unchanged.

Today `ManifestVerifier` rejects a manifest whose `Size` is zero or less, or greater than the literal 536870912, as part of one long condition that throws `InvalidDataException("MANIFEST_INVALID")`. The number stands alone, with no name saying what it means. Code that downloads or checks the package probably needs the same cap. It should live next to the other shared rules in `BridgePolicy`, which already supplies the JSON options and the version parsing used here. So I will replace the literal with `BridgePolicy.MaximumPackageBytes` and leave the rest of the condition as it is.

Two details matter. First, `manifest.Size is <= 0 or > X` is a relational pattern, and C# requires `X` to be a compile-time constant. The member therefore has to be a `const` with a numeric type that fits `Size`'s type; a `static readonly` field would not compile here. Second, it must hold exactly 536870912, or manifests that pass today would start failing. I still need to check other update code for the same literal and point it at the shared constant too. Tests should cover these cases: a size exactly at the limit is accepted, the limit plus one is rejected, and zero and negative sizes are still rejected with `MANIFEST_INVALID`.